Multi-state buttons can only hold their states as plain strings, so each state's on-screen label has to be the same as the value it stands for. Authors need each state to carry a display label and a separate value, as dropdown entries already do.

Right now MultiStateButton.States is a List<string>. Draw builds the wireframe caption by joining those strings with "/". A plain string cannot hold a label apart from its stored value. The predefined dropdown already models an entry as PredefiedDropdownControlValue, with a Display property. I'll reuse that type for States rather than add a parallel pair type, so the two controls share one shape. The name is spelled oddly, but it's the existing type and I'll keep using it.

Once States holds objects, joining them straight would print type names. So the wireframe has to map each entry to its Display through ConvertAll before joining. Anything that reads States as strings, such as serialization, editors, or the code that uses InitialStateIndex, probably needs updating too, and I still need to check each of them. A test should build a button with two states whose Display and value differ and assert that the drawn caption uses the Display texts joined by "/".